MessageDialog is our shared confirmation and notice box, and it is used from many forms. Its public members have meaningless names: brz, bsa, bsc, bsd for the texts, and bsb for the user's answer. Every caller has to guess or look inside the dialog to know which one is the title, which is the body and which is the button caption. Code like `if (dialog.bsb == true)` also hides whether the user confirmed. The dialog's members should have descriptive names, and every caller should use them. Behaviour must stay exactly the same.

Right now, every place that shows a MessageDialog repeats the same pattern. It creates the dialog, assigns four strings to brz, bsa, bsc and bsd, and calls ShowDialog. In the record editor I can work out their roles from how they are used. brz always gets a short resource such as TextResources.cyv, cyw, cza or czc. bsa gets the variable content, including _NotificationMessage, _genMsgFlag, and dKse in AmDialog. bsc and bsd always get TextResources.cyt and TextResources.cyu, so they are the two button captions. bsb is read only after ShowDialog returns. It gates the duplicate check and insert in the new-customer path, and it feeds _flagAppeared in the removal path. The comments beside those reads already have to explain that "bsb carries the answer", which tells me the name isn't doing its job.

The plan is a pure rename on MessageDialog: brz becomes Title, bsa becomes Message, bsc becomes FirstButtonText, bsd becomes SecondButtonText, and bsb becomes Confirmed. Then I update every caller: this record editor, MainForm's ShowExitDialog, RecordEditorForm3, AmDialog, the forms in the pelmerio namespace, and anything else the compiler flags. The comments that mention bsb in this file get the new name too, so they stay accurate.

I could also pull the repeated four-assignment block into a small helper that builds and shows the dialog. That would cut a lot of duplication, but it changes the shape of every call site and risks subtle changes. One example is AmDialog calling Dispose after ShowDialog while the other callers don't. I want this step to be mechanical and easy to review, so a helper can come later. Another option is keeping the old names as obsolete aliases. I don't need that, because all callers are inside the project, and removing the old names makes the compiler find every missed site.

bse, which MainForm sets to false before showing the exit dialog, is a separate concern. I'm not confident yet about what mode it controls, so I'll leave it as it is rather than guess at a name. Nothing about the texts themselves changes. TextResources entries and StringTable.dpl lookups stay exactly where they are.

Edge cases: MainForm assigns the button captions before the title and message, while the other callers do the reverse. If the properties have setters that push text into labels or buttons, the order doesn't matter as long as the setters stay unchanged. Still, the dialog's own code and designer file need a look to confirm that renaming the members doesn't break anything wired up by name there, such as event handlers or bindings. I also need to check for any reflection- or string-based access to the old names elsewhere. Confirmed must keep its current default, so that a dialog closed without confirmation still reads false. Otherwise the new-customer insert could run, or _flagAppeared could become true, when the user didn't agree.

Most of the verification is the build itself. A test should still pin down the behaviour that depends on the answer. When Confirmed is false after the dialog, the new-customer path must skip the duplicate check and insert, and _flagAppeared must stay false so the removal block doesn't run. When it is true, both proceed as before. A simple check that Title, Message and the two button texts reach the visible controls would also catch a wiring slip inside the dialog.